When a service interface deployment's event, field or method deployment collections are filled through the generic property-name setter, the method does not report success. It falls through and reports the property as unhandled. It should report success for these collection properties, as it presumably does for the others.

The generic setter branches on `propertyName`. In the branches for "EventDeployments", "FieldDeployments" and "MethodDeployments", each item is added to its collection, and then control leaves the `if` block. There is no return, so execution continues into the later checks such as "ServiceInterfaceRef". Since none of those match, it probably reaches the method's final fallback, which likely returns false. Callers such as a deserializer would then treat a handled property as unknown and might warn about it or try a base-class path as well.

The smallest fix is to `return true` straight after each add loop, the same way the other branches in this method probably end. I don't want to restructure the method into a switch. A test should set each of the three collection properties through this setter and check that the call returns true and that the items land in the right collection. Similar generated classes may have the same missing return and still need a look.